The request senders for tailor level-up and the guild shop (buy, refresh, load) pass message ids to MessageSender as bare integers cast to ProtocolMsgID, such as 2028/2029 and 2062–2066. A reader cannot tell which request or reply a number means without looking it up. A typo would pair a request with the wrong reply, and nothing would flag it. The same pattern runs through the other request senders in GameRequests. These senders should refer to their message ids by their protocol names, so each request/reply pairing can be read and checked at a glance. Behaviour on the wire must not change.

Each Send method here builds its message with MessageSender.SendRequest, passing a request id and an expected reply id as casted integers. Tailor level-up uses 2028 and 2029, and guild shop buy uses 2062 and 2063. Guild shop refresh sends 2064 and load sends 2065, and both expect reply 2066. The comment on the refresh sender already notes that shared reply, but the bare numbers hide it. Nothing checks that 2064 really is the refresh request. I have to trust the literal against the enum by hand.

ProtocolMsgID is an enum, and it already carries named members for these ids. I will swap each literal for its member: MSGID_ZONE_TAILOR_LEVELUP_REQUEST/RESPONSE, MSGID_ZONE_GUILD_SHOPBUY_REQUEST/RESPONSE, MSGID_ZONE_GUILD_SHOPREFRESH_REQUEST and MSGID_ZONE_GUILD_SHOPLOAD_REQUEST. Both shop-load and shop-refresh will name MSGID_Zone_GUILD_SHOPLOAD_RESPONSE as their reply. That is the member the enum defines, with its odd mixed-case spelling. I will use it as it is and not rename it, since other code may refer to it. Naming the load response as refresh's reply also makes the sharing visible in code, and the existing comment stays accurate. I considered adding local constants or a lookup table, but the enum already exists and is what SendRequest takes, so anything else would just add a second source of truth.

The one real risk is picking a member whose value differs from the literal it replaces. That would quietly change what goes on the wire or which reply the sender waits for. So for every substitution I will confirm that the member's value equals the old number, especially for 2066. The other senders in GameRequests get the same treatment, including CreateMsg calls for notify-only messages. The request bodies, field assignments and SendMessage priorities stay untouched.

A test should pin the numeric value of each enum member used against the id it replaces. At minimum it should cover 2028/2029, 2062/2063, 2064, 2065 and 2066. Then any later edit to the enum or a sender that shifts an id fails loudly. A serialization check would also help: the ProtocolCSMsg built by each Send should carry the same header id as before.